The hook's hit handling in HookEnergyScript uses local names that say nothing about what they hold: the collider's root transform is "ht", the struck beetle has a crude placeholder name, the grade passed to attacks is "hardStuff", and the throwable is "tls". This makes the stance-12 and stance-1 rules hard to read and review. One of the names is also unprofessional in a codebase others will read. Please give these locals clear, descriptive names, matching the cleanup going on in the ball/blaster script, with no change at all to gameplay behaviour.

The collision handler in the hook script takes the root transform of whatever it touched and sorts it into four cases. A root with a SteadyBeetCon is a beetle. A root with a ThrowableScript is thrown. In the last case, anything with a Rigidbody2D gets a push, unless it is on layer 15. The beetle branch holds the interesting rules. If the target is in stance 12, the hook user drops to stance 7 when the levels are equal and the two are facing opposite ways, or when the hook is weaker. When the hook level is higher, the target goes to stance 7, is attacked and takes area damage. A target in stance 1 sends the hook user to stance 7 and plays the horn twang sound. The remaining case (stance 12 and stance 1 are the ones I can read here) adds the root to hitList before applying the attack, so overlapping colliders are not hit twice, and then spawns a hit flash.

None of that logic is hard, but the names hide it. "ht" is the root, so I'll call it hitRoot. The beetle component gets hitBeetle, which also gets rid of a crude word. "hardStuff" is just a copy of forceGrade used as the attack grade, so attackGrade says what it is. "tls" becomes throwable. The same kind of renaming is going on in the ball script (drection to direction, br to beetle, pwr to grade in BlasterInit), so the hook script should follow that style.

I could drop attackGrade entirely and pass forceGrade straight through, since the local is only an alias. I'll keep it. The throwable branch uses forceGrade directly, while the beetle branch reads as "the grade of this attack". Keeping the local leaves room to adjust the grade later without touching the calls. More to the point, this is a pure rename, and I don't want to mix structural edits into it. For the same reason I'm leaving forceModo alone, even though it is always 1. I'm also leaving the repeated GetComponent calls as they are, rather than caching them.

This has to be purely mechanical, so I need to check every use. hitRoot appears in the hitList checks and adds in both branches, in the GetComponent lookups, and in the Rigidbody2D fallback (the layer check and the AddForce). hitBeetle appears in the stance reads, the cometLevel and theOrienter comparisons, ApplyAttack, DamageArea and its transform.position. attackGrade is passed to ApplyAttack, DamageArea and SpawnHitFlash. Missing one would be a compile error, not a silent behaviour change, because the old names stop existing. The C# compiler will catch any stragglers. These are all method locals, so nothing outside the method can refer to them. No serialized field names change, so Unity inspector data is unaffected.

The comments on the stance-12 rules and on the early hitList add still describe the code correctly after the rename, so they stay as they are. The hitList comment matters because it explains an ordering that must not change: the add comes before ApplyAttack. I'll keep those statements in the same order.

Since behaviour is meant to be identical, the useful test is a regression check rather than a new one. A stance-12 target at a lower comet level should get stance 7, one attack and area damage, and be added to hitList once. At equal levels facing opposite ways, the hook user should go to stance 7. A stance-1 target should play the twang sound and send the hook user to stance 7. An ordinary target hit through two overlapping colliders should take only one attack. A throwable should get the hook's root layer as launcherLayer. A loose rigidbody on layer 15 should not be pushed.